The analytics event enum in the third-party SDK manager file, commented as the Umeng statistics enum, appears to be dead weight and should go. Separately, the item-type enum needs a way to express "no item", so code can represent the absence of a prop without misusing a real value.

The file ends with two enums. Anlytics, commented as the Umeng statistics enum, lists event keys like f1jlc, f3steps and f9stepJlc. Their meaning is unclear and they are probably no longer referenced. ProperStat, commented as the item type, ends with Ver, Hor, Bomb and ColorBomb. It has no value meaning "nothing", so callers would have to fall back on a sentinel or a nullable to say a tile or slot carries no item. I plan to delete Anlytics outright. Any leftover uses would then fail to compile, which makes them easy to find. I still need to search the project to confirm nothing reports through it.

For ProperStat I add None at the end rather than the front. That keeps the existing underlying integer values stable in case they are serialized or compared numerically. The catch is that default(ProperStat) stays the first member, not None. Switch statements over ProperStat probably need a None case or a safe default. A test should check that a cell with no item reports None and that the existing item values behave as before.